Across the search handlers, the field-list and search-type tuples use clashing element names (Id/Name, model_field_id/display_name, Action/Name) that don't say how the search reads them. Everything should follow one clear meaning, an id read as Name and a display name as Label, so implementers aren't misled.

Right now the work-order handler declares SearchType as (name, display_name) and GetModelFields as (model_field_id, display_name). The contacts, AR invoice and jobs handlers each use their own names. The interface is about to declare the field list as (Name, Label), because the search reads the first element as the field's Name and the second as its Label. If each handler keeps local names, they either clash with the interface or keep telling readers something different from what the consumer does.

I'll leave the tuple elements unnamed in the implementations so the interface is the only place the meaning is written down. Renaming every handler to Name/Label would work too, but it duplicates the contract and invites drift. I'll do the same for SearchType to keep the handlers consistent. Anything in these classes that still reaches tuple items by the old names needs a look, and probably has to switch to the interface names.

A test should pin that GetModelFields still yields the enum id first and the display text second, and that the filtering and ordering are unchanged.